On devices that use a comma-decimal locale, such as German, the info panels misread or misformat the decimal values the native file info returns. The dot-decimal strings either fail to parse or come out as comma-decimal text. Stitch focus, heading and the four-decimal reformatted values should parse and display the same under every locale.

The reformatting helper in PiFileInfo splits the native string on commas and runs each part through Convert.ToSingle and then ToString("f4"). Both calls use the current culture. The native text always uses dot decimals, so under de-DE "0.1" is not read as 0.1. It either throws or gives the wrong value. Even when parsing works, "f4" writes a comma decimal, and that clashes with the comma we use as the separator. So I pin both the parse and the format to CultureInfo.InvariantCulture. The other choice, switching the whole app's culture, would also change user-facing text we want localized. A non-numeric part still throws, and an empty native string still returns null.

The same culture bug probably sits in the stitch focus check, the compass heading and the map URLs built from coordinates, so those call sites get the invariant culture too. A test should run under a comma-decimal culture. It should confirm that a stitch focus of "-1.0" shows the localized auto text, and that reformatting "0.1,2" gives "0.1000,2.0000".